The Backstage test project keeps a separate ad hoc local WCF host for each test class. The third-party config test opens its own host with try/finally and sets static fields on its own host class. That host does not clear those fields between tests, so stale data can leak from one test to the next. Tests should share one local host that is opened and closed the same way everywhere and that starts each test with clean preset data.

Today the park-section test sets `ThirdConfigHost.Financial`, `Park` and `ParkAskedFor` by hand. It then calls `LocalHost.Open` with a list of contracts, builds the view model inside a try block and closes the host in finally. Other test classes, such as the pay-method tests with `SettlementHost`, each keep their own host class and their own setup and cleanup. Every test also clears its host's static state itself, and forgetting one field carries data into the next test. The new shared `LocalHost` is disposable. It serves `BackstageHost` for the settlement, hotel and police contracts and calls `BackstageHost.Reset()` in its constructor. So I move the presets inside the using block, after the host is built. Setting them before `new LocalHost()` would let `Reset` wipe them out. I drop the manual `ParkAskedFor = null`, because `Reset` already does it.

The assertions stay as they are, except that the hotel code the park query asked for is now read from `BackstageHost.ParkAskedFor`. The test still checks that `ThirdConfigViewModel` asks for H001 and shows the park type, reboot flag, address, database and password, plus the financial address. The old `ThirdConfigHost` and its interface probably need to go. The other test files move over to the same host. The shared host uses one fixed port and static data, so test parallelization has to be turned off.